The day-labour (计日工) check in the Eco_TL bid-clearing code is hard to read and partly misleading. A comment warns that a non-numeric quantity or price string will crash the whole unit project, but the bid and tender line values are already numeric, so readers chase a failure that cannot occur there. The local variables also have misleading names: one called a "total amount" actually holds the unit price. I want the check cleaned up so that names and comments match what the values are. The quantity comparison, adjustment amounts and repeated-line reporting must stay exactly as they are.

For each bid line in lstTB, the loop copies ZdSl and Zhdj out of the entity through Convert.ToDecimal into two locals, WrongContent_SL and hjje. WrongContent_SL holds the bidder's quantity, and it is compared with the tender's quantity in lstZB after both are rounded to 2 decimals with ComFunction.FormatXiaoShuCount. hjje holds the unit price and is used to compute tzje as price times the difference between the tender quantity and the bid quantity. The tender side also wraps lstZB[kvp.Key].ZdSl in Convert.ToDecimal, both when it builds the "正确数量" message and when it computes the adjustment.

The trouble is in the names and in the comment, not in the result. hjje reads as 合计金额, a total, but it holds Zhdj, a unit price. WrongContent_SL suggests a piece of error text when it is a plain quantity. The comment above the conversions describes a failure on non-numeric strings. The tender-side ZdSl is already used as a number in the rounding comparison, so the entity probably exposes these fields as numbers. If so, the conversions do nothing and the comment sends readers after a failure that cannot happen there. I still want to confirm the field types on PingBiao_TB_JiRiGMX before relying on that.

Assuming they are decimals, I assign kvp.Value.ZdSl and kvp.Value.Zhdj straight to two locals named after the fields they copy, zdsl and zhdj, and drop the comment about conversion failures. I also drop Convert.ToDecimal on the tender quantity, both in the "正确数量" message and in the tzje calculation, since it converts a decimal to itself. I considered keeping the conversions in case the fields might become strings one day, but that keeps the misleading story alive. If parsing were ever needed, it should be done once, where the entity is filled, and not scattered through the comparison.

The repeated-line block at the end gets the same treatment. The code stores GetRepeatQD() in a temporary collection that is used only once, and names the loop variable jie, which says nothing. I iterate GetRepeatQD() directly and call the variable repeatItem. The arguments passed to InsertError_OtherItem stay identical: the same fields, the same literal "100", "计日工" and "24", and the same counts.

The behaviour has to stay exactly the same. The comparison still rounds both sides to 2 decimals, so 1.004 and 1.001 still count as equal. The adjustment is still unit price times (tender quantity minus bid quantity), and it stays negative when the bid quantity is larger. The per-line resetting of tzcontent and the other accumulators is untouched, and so is the trailing-comma trimming before ErrorNum is counted. The only call-site detail to check is that FormatXiaoShuCount accepts a decimal argument directly, which it already does for the bid quantity.

A test should pin down the numbers, not the text layout. Take a line with quantities 10 and 8 and unit price 50, and check that the adjustment is 100. Take quantities that differ only past the second decimal, and check that they raise no quantity error. Take a mismatch, and check that the "正确数量" and "错误数量" messages show the rounded values. Finally, check that a bidder with a duplicated line still produces one InsertError_OtherItem entry per repeat, with the same arguments as before.